In Achievement.SetProgress, the local variables that hold the progress percentage before and after an update are named as though they counted gems. That misleads anyone reading or changing the push-to-platform throttling. Rename them so they say what they hold, with no change in behaviour.

SetProgress works out the progress percentage in 2 percent steps, both before and after it assigns the new Progress value. It floors 100 * Progress / Values.Length / 2 and multiplies by 2. It then calls PushToPlatform only when the step has gone up and GPGames._IsLoggedIn is true. The two locals are called prevGems and nextGems, but nothing about them involves gems. They are percentage buckets, which the comment above already says. The name probably comes from copied code and invites someone to misuse the values later. Calling them prevPercent and nextPercent matches the comment and the formula.

This is a pure rename inside one method. The expression, the strict greater-than check, and the login guard all stay exactly as they are, and nothing outside the method refers to these locals. No test is really needed. If one exists or gets added, it should still show that a push happens only when progress crosses a new 2 percent boundary while logged in.